The in-game HUD keeps the sub-quest labels and check marks stale. A "keep the lives" sub quest never shows how many hearts are left, and neither sub quest's mark reflects whether its goal is met at the moment. When the hero dies, the display doesn't change at all. Players should see live sub-quest progress and status, just as they already do for the main quest.

ShowQuest currently refreshes only the main quest label. It writes either the map percent against questValue or QuestCount against questValue. The two sub quests are never touched there. checkSkill with HERODEAD calls LogLifeMiss but does not redraw anything, so a lost life leaves the HUD out of date. My plan is to extend ShowQuest to loop over both sub-quest slots and skip any slot whose hasSubQuest flag is false. Each active slot maps to "sub01" or "sub02". For SubQuest.SLF, the label becomes the player's current HP, cast to int, against subQuestValue. For every active slot, the existing SubQuestMet(i) result picks between questCheckSprite and failedCheckSprite.

I'm putting this in ShowQuest rather than building a separate HUD path, so that every caller that already refreshes the main quest also refreshes the subs. The one missing trigger is a death, so checkSkill's HERODEAD branch should call ShowQuest after logging the miss. Since the sprite is re-ordered on every refresh, it tracks the current state instead of latching. A test should lose a life on an SLF stage and check the heart count and the failed mark.